Several test classes each carry their own private copy of the same set-up helpers: starting the test level, building a door or item, and reading the last combat message. The copies drift apart and start the level with a fixed frame count. The tests should share one reliable set-up.

Right now DoorTests has private copies of StartLevel, MakeDoor and LastCombatMessage. StartLevel calls Globals.GetInstance(), calls Application.LoadLevel("Test Level") directly, runs five frames and assumes the player is ready by then. LastCombatMessage takes the last Text under the HUD's combatMessageList. TrapTests and CompanionTests keep near-identical copies. A fixed five-frame wait is fragile, because it says nothing about whether the dungeon has actually started. Each copy also has to import UnityEngine.UI just to read the HUD.

I'm moving this set-up into GameTest, which every test already inherits. There, starting a level goes through Globals.LoadLevel and waits until the dungeon reports IsLevelStarted. That wait is capped, so a broken level cannot hang the suite. After that I can drop DoorTests' private helpers and its UnityEngine.UI import. I still need to check that every MakeDoor and LastCombatMessage call in DoorTests resolves to a shared helper that behaves the same way. That includes the door being built with no room and empty tags. The existing door tests should then pass unchanged, including the locked-door message check.